At checkout, the remainder row that gets created for the "删除" (delete) time operation shows a total covering only the unlisted service fee. Any unlisted room charge is left out of it. The row's total should be the sum of both leftovers, so the bill reconciles with the room's real charges.

Right now timeRule.TotalMoney is set to roomInfo.f_fwf_money.Value minus fwgMoney, which is only the service fee not yet covered by the listed rows. The same block also fills timeRule.DataModel.f_bj_money with roomInfo.f_room_money.Value minus bjMoney, and f_fwf_money with the service-fee remainder. So the row carries a room-charge remainder in its data model, but that amount never reaches its total. Anything summing TotalMoney probably comes up short by that amount. The comment's example covers only the service-fee case, e.g. 100 with 60 listed leaves 40.

I'll make TotalMoney the sum of the two differences, both computed from the same expressions the data-model fields already use, so the total always equals f_bj_money plus f_fwf_money on that row. That seems better than recomputing the remainder elsewhere. The .Value accesses on f_room_money were already there, so null handling is unchanged. A test should check that a room with partly listed room and service charges gets a remainder total equal to both leftovers added together, and that the total equals the sum of the two data-model fields.